In ChangeAudioClip, the private string field is named `audioclip`, which reads like an AudioClip object and sits right next to a real AudioClip parameter. It actually stores the name of the clip being replaced, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The class keeps a private string called `audioclip`. When the clip is swapped, the method logs the current `audiosource.clip.name`, stores it in that field, and then assigns `audioclipChange` to the source. Later another method writes the stored value into a Text component's `text`. So the field holds the name of the previous clip. Yet it looks like an AudioClip reference, especially beside `audioclipChange` and the local `clip`. That is confusing, and it invites someone to pass it where an AudioClip is expected.

I'll rename it to `oldClipName` and update its two uses: the assignment after the clip name is logged, and the write into the Text component. The field is private, so nothing outside the class should need to change. I'll still search the project for any reference by name to be sure. Behaviour stays the same: the Text still shows the name of the clip that was replaced. A quick check should confirm the label shows the old clip's name after a swap.